The party commands are cluttered with conversions that do nothing. The user's name, which is already a string, gets ToString() called on it before it goes into SQL parameters and embed text. In the volunteer path, the members list, the count and the codename are each converted again to the type they already have. This makes the code harder to read and hides the real types of the values. The same kind of noise shows up in other commands across the bot. I want it gone everywhere, with no change to what users see or what is written to the database.

The party creation command inserts a row into Parties. Its leader parameter is Context.User.Username.ToString(), and the confirmation embed's description builds its text from the same expression. The volunteer command reads the current members string with a (string) cast on ExecuteScalar and appends the username with ToString() again. It then updates the row with AddWithValue, passing newMembers.ToString(), Convert.ToInt32(numberNeeded) and codename.ToString(). Both follow-up embeds, for open slots and for extra personnel, also call ToString() on the username in their author line.

None of these calls has a purpose. Username is already a string, and so are newMembers and codename. numberNeeded is decremented with -= 1 and is probably already an int. The calls are noise, and they make a reader wonder whether a conversion is needed. I plan to drop each one and pass or concatenate the value directly. I don't want a shared helper or a wrapper for building these parameters. The fix is to remove things, not to add a layer.

A few edge cases need care. Calling ToString() on a null string throws, while concatenating a null string gives an empty string. So if Username or codename were ever null, the behaviour would shift. For Discord usernames and a command argument that is probably never the case, but I should confirm codename can't arrive null. AddWithValue infers the SQL type from the CLR type. Dropping Convert.ToInt32 keeps the parameter an Int only if numberNeeded really is an int, so I need to check its declaration before removing that call. newMembers is never null at the point of the update, because the concatenation always produces a string.

The same cleanup belongs in the other commands. In one file, the discordUserDiscr parameter and the !say log line go through Context.User or duser with ToString(). In the frequency reports, Convert.ToInt64(member.discordID) wraps a value that probably is already a long, and a (SocketGuildUser) cast is applied to a user that already has that type. The task-complete replies interpolate {null} only to end with a trailing space. Those should become plain string literals that keep the same trailing space, so users see the same text. For each discordID I have to check that the field type keeps the SQL parameter as bigint.

A test should confirm that nothing changes. Creating a party should store the leader as the exact username. The embed text should match character for character. Volunteering should append "username; " to members, decrement numberNeeded, and keep that parameter typed as an int. The extra-personnel branch should still report the negated count.